In a multi-route ride (KILKA TRAS), the end-of-ride report sums the parts itself. If one part has no heart-rate data, for example because the strap was paired only during the pause before the next part, the report's average heart rate still counts that part's zeros. The average comes out too low and does not match the average on the ride saved to the League account. The report should combine parts the same way the saved ride does, so the two figures agree and empty parts do not pull averages down.

Right now, when a part of a series ends, the handler builds the combined result with `Suma(czesci, r)`. That only happens when `czesci` is set and `KilkaTrasJazda.Idx > 0`. The static `Suma` merges two `BridgeMsg` values. It adds time, distance and ascent, takes the larger maxima, and weights avgW, avgHr, avgCadence and wkg by each side's share of the time. Because `czesci` is already the running total of earlier parts, the report is built by folding one pair at a time.

The trouble is the weighted average. A part ridden without a strap reports avgHr 0, and that zero gets its full share of the time. So a part with no data drags the mean down. Cadence has the same problem when a part has no cadence. The saved ride ignores parts that have no value, so the two numbers drift apart. Folding in pairs also makes it awkward to ask "did this part have HR at all?" By the time the third part arrives, the first two are already blended into one message.

I won't patch the two-message merge with zero checks. I'll keep a list of per-part summaries (`wynikiCzesci`) and hand it to `GarvoRia.Core.KilkaTras.Suma`. Judging by its purpose, that is probably the same aggregation the Panel side relies on, though I still need to confirm it skips parts with no HR or cadence when averaging. Putting both paths through one rule is what makes the numbers agree, and a second hand-written copy would drift again. Each part becomes a `KilkaTras.Podsumowanie` built from the `BridgeMsg` fields. The new instance `Suma(b)` maps the totals back into a `BridgeMsg`, while `type`, `completed` and `sport` still come from the last part.

Edge cases come down to the list's lifetime. I clear it when `czesci` is null or `Idx == 0`, so a fresh ride or a new first part never carries leftovers from an earlier series. For a single-part ride the list holds one entry, and the handler keeps using `r` unchanged rather than going through the Core sum. `czesci` is still reset to null afterwards, and it now only decides whether to clear. Samples for the FIT file are untouched. I should check that whatever sets `czesci` between parts still runs, because otherwise the list would be cleared mid-series.

The test should ride a two-route series. The first part starts from a sprint start point with no HR strap, and the telemetry should carry no hr. The strap is then paired from CZUJNIKI during the pause before the second part, and HR samples should start arriving. After ending, the report's average HR line must be non-zero and must equal the avgHr in the ride file saved to the League account. Any files the test writes should be removed afterwards.